In the car-crossing level, clicking the crossing turns the light green, but the car that appears right afterwards does not stop before the crossing. It drives on as if nothing happened, so the scene does not play out as designed. That car should halt and stay put while the child walks across, and the level should end with the win screen and its sounds. The level also needs tests that cover it.

When CreateObject is set, ClickCountScript switches the TrafficLight sprite to GreenLight and then calls Instantiate(Object) before it sets NoDespawn and LeftMoveDespawnPoint = Temp on the prefab's CarScript. So the spawned car copies the old settings and behaves like any passing car. The new values only land on the prefab, which would affect a later copy. Cloning first and then editing the clone is one option. I keep it to a reorder instead: set the prefab's fields first and instantiate afterwards. That is the smallest change, and it matches how the prefab is used. The cost is that the prefab itself stays changed, so I should check whether other spawns read it after the click.

To test this I register a CarLevelDemo scene. It has a car at x 10 with speed 5 and a left despawn point of -10, a Boy with BoyMove at speed 1, a red TrafficLight and a Crossing clickable. I assume OpenLevel(2) reaches that scene and still need to check it. The first test pins down the loop before any click: once the original car passes, a CarObject comes back on the right with one of RedCar, BlueCar or Bus, and it is gone after the crossing is clicked. The second test checks these points. The light is green and the Boy is still at -3.5 after 2.5 seconds. A few seconds later the car sits between 1.4 and 2, the Boy is near y 0 and there is no WinScreen yet. After one more second the car has not moved, WinScreen exists, and the sounds are exactly Right then Finish.